The test suite has several separate fake error-message services. The replay configuration tests borrow the one from the Ethernet filter tests, the LDF reader tests keep a private log-view recorder, and the monitoring tests have their own. Each records something different, so some tests only prove that no dialog code was shown, and log-view messages go unchecked. I want one shared recorder that every test can use and that captures both dialog messages and log-view entries. The replay test should then assert that neither was produced.

Right now the replay configuration test imports BusNavigator.Tests.EthernetFilters only to reach ErrorRecorder. It registers that as the IErrorMessageService and at the end asserts that recorder.Codes is empty. That check covers only what ErrorRecorder records, and I don't know that it includes the log view. The monitoring namespace already has a Messages class that formats each call as "code p1, p2" into Shown but discards AddToLogView. Rather than add log-view capture to ErrorRecorder as well, I'm moving Messages up to the BusNavigator.Tests namespace as MessageRecorder. It gets a second LogView list. SetStackTraceMessage appends the raw message to Shown so stack traces aren't lost. Formatting uses TrimEnd so a parameterless message becomes just the code.

In this file the change is small. The EthernetFilters using goes away, because MessageRecorder lives in the root test namespace, which the ReplayConfiguration namespace already sees. NewCanReplay takes a MessageRecorder. The final assertions check that both Shown and LogView are empty, so a replay created offline must stay silent in dialogs and in the log. Other files move with this one: the Ethernet filter tests switch to MessageRecorder and assert on the coded text, the LDF tests drop their private LogView class, and the Monitoring users of Messages probably need their references updated. I still need to check whether ErrorRecorder has any users left before deleting it.